The K-line tests start their own trading server by hand. They pick two loopback ports by opening and closing temporary listeners, start TradeServer on those ports, and keep their own copy of a polling wait helper. The offline HttpHelper tests have a second free-port helper, and other tests reach into that test class to borrow it. The K-line fixture should use the shared live-server test harness, and the wait and free-port helpers should each exist in one place. The behaviour and assertions of the tests should stay the same.

The KLineServer fixture currently does its own setup. It opens two TcpListeners on port 0, reads their ports, stops them, and calls TradeServer.Server.Start with those as the http and quote ports. It then puts an XAUUSD Product into KLineDataProvider.Cache, points ReceiverManager at the quote port, and starts the provider. Dispose stops the server. The fixture also defines a static WaitUntil that polls every 20 ms until a deadline. Meanwhile LiveServer already starts a TradeServer.Server and exposes QuotePoint. The K-line fixture repeats that work with its own port-picking, and the offline HTTP tests carry a third copy of the free-port code.

My plan is for KLineServer to hold a LiveServer created in a field initializer. It will pass live.QuotePoint to ReceiverManager.SetServerList and dispose the LiveServer in Dispose. The cache entry and KLineDataProvider.Start stay as they are. Because the field initializer runs before the constructor body, the server is up before the receiver list is set, which matches the order today. QuotePoint reads Server.QuotePort, so the port comes from the running server and not from a port guessed earlier. The K-line tests will call LiveServer.WaitUntil in place of the local helper. I still need to confirm that LiveServer really has a static WaitUntil(Func<bool>, int) with a matching default timeout. If it doesn't, I will move the existing helper there unchanged, so the 5000 ms default and the explicit 3000 ms call keep their meaning. After that, KLineServer no longer needs System.Net.Sockets or System.Threading. System.Net stays because IPEndPoint is still used.

FreePort goes onto LiveServer next to QuotePoint, with the same code as before. HttpHelperOfflineTests drops its copy and calls LiveServer.FreePort(). The live HTTP test that used to borrow HttpHelperOfflineTests.FreePort switches to the shared one too, so no test class depends on another test class for a utility. I could have left FreePort where it was, but it belongs with the harness that owns the server setup. One thing to watch is that the LiveServer constructor may do more than start the server, for example touching HttpHelper state. That might conflict with the K-line collection running alongside the HttpHelper collection, and it needs a check.

No new assertions are needed. The K-line test should still see M1 bars load, see ProductM1 change within 3000 ms, and see the last batch bar match the live bar. The offline test should still get silent failures and a disconnect event when nothing listens on the chosen port. If these pass unchanged, the shared harness is equivalent to the hand-built one.